The numeric-entry KeyPress handlers across the system-management forms compare the typed character against a bare (char) 8 to let backspace through. Readers have to know, or trust a comment, that 8 means backspace. The filters should state their intent directly in code so a reader can see that digits, backspace and, where allowed, '-' pass through. What each field accepts must stay exactly as it is, and the comments should stop explaining the magic number.

In this form, txtLayerno_KeyPress, txtFindType_KeyPress, txtFromBegin_KeyPress and txtSort_KeyPress each mark the key as handled unless it is a digit from '0' to '9', (char) 8, or '-'. Only the first handler has a comment, and it explains 8 as backspace in parentheses. Nothing is broken here. The literal is just opaque. I'll compare against (char)Keys.Back instead, since Keys.Back has value 8 and the cast yields the same character, so behaviour is unchanged. I'm not adding a local constant or a shared helper, because the WinForms enum already names the key and every form already has access to it. Consolidating the four identical handlers would be a bigger refactor than this cleanup calls for. I'll also drop "(char 8)" from the comment, because the code now says it. The note that pasted text bypasses the filter, and that FROMBEGIN and SORT still go through SqlNumber on save, stays.

The same literal appears in the txtORDER_NO, txtSHOW_ORDER and txtCATALOG_TYPE handlers in sibling forms, so I'll change those together, keeping each one's own accepted set (those take no '-'). No new edge cases arise. Any test should pin down that backspace, digits and '-' still pass in this form, and that letters are still handled.